The test scene setup has several problems. After the view recenters, the player's camera looks away from the direction the player throws. Child objects are placed at world coordinates instead of relative to their parent, so anything built under a moved parent lands in the wrong spot. In the sled level, the sled faces the wrong way, the rider is not placed on it, and the sled has no name. We also want a fourth level, "Ice Castle", in the level list, with three levels free instead of two, so the level grid and unlock rules can be tested.

Right now the scene builder's `Make` helper parents the new object and then sets `transform.position`. Every offset passed in is therefore a world coordinate, even when a parent is given. For the player this happens to work because the head at (0, 0.5, 0) is only correct if the player sits near the origin. In `BuildLevel3` the rider is given (0, 0.5, -20) just to match the sled's world position. That coupling is fragile. I want `Make` to set `localPosition` instead, so offsets mean "relative to the parent", which is what every call site that passes a parent seems to expect. For objects built with a null parent, local and world position are the same, so nothing changes for them.

The camera problem is separate. The player faces -z, which is where it throws. When the view recenters, the head's local rotation is set back to identity, and on a child of an unrotated player that points the camera down +z, away from the action. Rotating the head itself would not survive a recenter. Rotating the player would probably affect aiming and physics elsewhere. So I'll put an intermediate `HeadPivot` under the player at the eye height, turn it 180° about Y, and hang the head under it at zero offset. Identity on the head then means facing -z. I'll leave a short comment saying why the pivot exists, because without one it looks redundant. The aim object stays directly under the player as before. I should confirm that whatever reads the head's rotation, and whatever recenters it, works with local rotation and doesn't expect the head to be a direct child of the player.

For the sled level, now that offsets are local, the rider should be at (0, 0.5, 0) relative to the sled so that it sits on it wherever the sled ends up. I'll turn the sled 180° so it faces the same way as the player, toward -z. I'll move its start to z -25 and its translate target to z -8 so the run is longer, and give the container a `gameName` of "Sled" so it shows up named. I'll drop the explicit speed of 2 and probably let the container's default apply. I still need to check that the default is reasonable for the vehicle animator type. `Opponent` probably goes through `Make`, so the rider's rotation is inherited from the sled. I need to check that its attack/pause actions still aim at the local player correctly.

The fourth level needs a scene registration and a `LevelData` entry titled "Ice Castle" with scene name `level_4`. There's no dedicated layout yet, so I'll register it with `BuildLevel1`. That reuse is enough to exercise the menu and progression logic. Raising `freeLevelCount` on the menu grid from 2 to 3 keeps one level locked now that there are four.

Side effects to look at: any other caller of `Make` that passes a parent and a world-looking position will shift. I need to scan the room builders and other level builders for that. `Room` objects presumably sit at the origin, so children of a room should be unaffected, but that is worth confirming.

For tests, I want to pin down a few things. With the head's local rotation at identity, the camera's forward should point along -z. A child made under an offset parent should end up at parent plus offset. The rider's world position should follow the sled. The level list should have four entries with `level_4` loadable. Exactly three levels should count as free.